NMEA sentence parsing gives wrong or missing values on machines whose regional settings use a comma as the decimal separator, such as German. NMEA always writes numbers with a dot, so fields like cross-track error, distance and bearing to the destination waypoint, velocity toward it, HDOP, altitude and latitude come out wrong or are dropped. Parsing should give the same results whatever culture the process runs under.

In this sentence parser, cross-track error (field 2), distance to destination waypoint (field 10), true bearing to it (field 11) and velocity toward it (field 12) are each read with Convert.ToDouble on the raw string, and no format provider is passed. That overload uses the current thread culture. Under a comma-decimal culture, "0.9" either fails to parse or the dot is read as a group separator and a scaled value comes back. Each conversion sits in a try with an empty catch, so a failure just leaves the property unset and nothing is reported. NMEA fixes the dot as its decimal mark, so the parse should not depend on the host locale. I will pass CultureInfo.InvariantCulture to each conversion and add the System.Globalization using. Changing the thread culture globally is not an option, because it would reach into the caller's process. The unit conversions and the empty-field checks stay as they are.

The same bare Convert.ToDouble pattern appears in the other sentence classes: the RMC-style speed, course and variation fields, the bearing sentence, GGA's HDOP and geoid height, the DOP fields, and the shared position parsing for altitude and latitude/longitude. All of them get the same fix. A test should set the thread culture to de-DE, parse a GGA sentence, check latitude 48.1173, altitude 545.4, HDOP 0.9 and geoid height 46.9, and restore the original culture in a finally block.